In character selection, the hero lock check is confusingly named: a method called "is locked" actually returns true for unlocked heroes, and the selection panel enables Continue based on a variable named `isLocked`. The naming should match the behavior, so nobody later "fixes" the apparent inversion and breaks hero selection.

Right now `CharactersHelper.IsHeroLocked` walks `GetUnlockedHeroeDataHolders()` and returns true when the hero's Id matches one of them. Its doc comment even says "whatever the method name suggests." In `CharacterSelectionPanelRosterManagerOnHeroSelected` the result goes into `isLocked`, and `_continueButton.interactable = isLocked` reads as if locked heroes can continue, even though the runtime behavior is correct. The fix is to rename, not to negate. If I flipped the return value or added a `!` at the call site, the existing semantics would be preserved only if I got both sides right, and the odd names would stay. So I'm renaming the method to `IsHeroUnlocked`, renaming the loop variable to `unlockedHeroData`, cleaning up the doc comment, and renaming the local to `isUnlocked`.

Behavior should stay identical: the button is interactable exactly when the hero is in a constructed building's unlock list. Every other caller of `IsHeroLocked` in the project still needs a search and update. Any caller that negated the result on the assumption that it means "locked" needs a close look. A test should pin that a hero in the unlocked list enables Continue and one outside it doesn't.